The title-screen tests drive the terms-of-service popup by sending messages such as PaginateForward, Kiyaku_Ok and Kiyaku_No straight to Scene_Title. Nothing checks that the popup's agree, disagree, next and previous buttons are actually wired to those handlers, and paging backward is never tried. The tests should press the buttons the way a player would, cover stepping back a page, and follow only flows a player could really produce. The option-screen checks should also expect the notice (お知らせ) ON/OFF text as the fourth label instead of the link-status text.

Today the terms test reaches into Scene_Title with Player.Send and calls PaginateForward, Kiyaku_No and Kiyaku_Ok directly. That confirms the handlers work, but it skips the part a player touches. If the popup's buttons were miswired or missing, the test would still pass. The present-code test has the same gap because it accepts the terms with a direct Kiyaku_Ok send. PaginateBackward is never exercised at all.

The scene registration now lists Kiyaku/ButtonAgree, ButtonDisagree, ButtonNext and ButtonPrevious as buttons bound to Kiyaku_Ok, Kiyaku_No, PaginateForward and PaginateBackward. So I can replace each Send with a Player.Tap on the matching button. Tap returns a bool, so keeping the Assert.True wrapper also makes the test fail if a button can't be found or pressed. I'd rather do this than keep Send and add a separate check that the buttons exist. A tap covers the lookup and the binding in one step, and that is the path a player actually takes.

Switching to taps exposes a sequencing problem. The current test sends Kiyaku_Ok, checks the PlayerPrefs value and the web menu URL, and then sends Kiyaku_No to reach the leave confirmation. A player can't do that: once they agree, the popup probably goes away, so there is no disagree button left to press. Send hid this. I'll reorder the flow. First tap next, check "2/3", tap previous, check "1/3". Then tap disagree and answer No on the confirmation, checking that Kiyaku is back. Then tap disagree again, answer Yes, and wait for Scene_Boot. From there the start should come back to Scene_Title, going by the existing reasoning about the end-of-service check. So I wait for that scene and for UICamera.allowInput, then tap agree. Only then do I assert that Kiyaku_OK is "I agree" and that the WebViewObject points at /site/web/menu.php. I'll add a short comment explaining why the title appears a second time. I still need to confirm the boot path really returns to the title within the wait, or the new WaitScene will hang until it times out.

Edge cases. The page label is found with GameObject.Find("Pagination"), so going back must redraw that same label, not just move the scroll. Asserting "1/3" after the backward tap covers that. After the first disagree the popup is gone, and the existing assertion that Scene_Title/Kiyaku is null still holds. The No branch must restore the popup before the second disagree tap, or that tap will fail. In the present-code test the agree tap happens while the service is closed, and the existing comment says only the accepted terms open the web menu there. So the tap has to reach Kiyaku_Ok just as the send did.

The option-screen assertions need their fourth label changed. The expected strings currently say 連携中 before the taps and 未連携 afterwards and after the reload. Yet the same test asserts the Facebook checkbox starts neither checked nor enabled, so "linked" was an odd thing to expect. The fourth label should be お知らせ ON, then お知らせ OFF after LocalNotif is tapped. That text probably comes from OptionLabels or the option screen itself, which I still need to look at. The BGM, SE and 通知 parts, the PlayerPrefs checks and the mute checks stay as they are.

Nothing else in these tests should need to change. The registration of the four Kiyaku buttons goes alongside in the scene setup. If the prefab names those buttons differently, Tap will return false and the test will fail, which is exactly what I want it to catch.